Every simple read in this code base repeats the same four-step ritual: create a connection, prepare a select, bind each parameter with its type, then run it. The single-row and single-value lookups across the modules should shrink to one-line calls. That makes them easier to read and keeps parameter handling consistent.

Right now RetornaAgendadas calls Cria_Database, prepares "select * from <Tabela> where data is null or data <= @data order by id", binds @data as Data.Date with TiposCampos.Data, and returns RetornaSelectComando. The same boilerplate shows up in AvisosSistema, Sessao.LerConfig, RetornaNivelIDPorPessoaEquipamento and RelatoriosPersonalizados. I'm moving all of these onto the shared Consulta/Valor helpers, which take positional parameters @p0, @p1 and so on. I'm not keeping per-class helpers like AvisosSistema.Conta, because they only hide the duplication locally.

For this function I only rename @data to @p0 and pass Data.Date as the first argument. Tabela is still concatenated into the SQL, so it has to stay a trusted table name. The helper probably infers the parameter type from the value, so I need to check that a Date still binds as a date and not as text. A test should confirm that rows with a null data or a data on or before the given day come back ordered by id, and that rows dated later are excluded.